The adapter wattage code converts its integer low-power flags to booleans with a redundant ternary form, `x == 0 ? false : true`. This makes a simple conversion harder to read than it needs to be. It should be expressed directly, with the same true/false result for every flag value.

Two places set `item.isLowWattage` from an integer flag. One reads `_adapterPowerFeature.m_isLowWattage` and the other reads `isLowPower` on a `mcAdapterLevel` cast from `buflevel`. Both use a ternary that returns false when the value is zero and true otherwise. That is just a roundabout way of writing `value != 0`, so I'm rewriting both to that comparison. Any nonzero value, including negative ones or values other than 1, still maps to true, so behaviour is unchanged.

I'm keeping the explicit `!= 0` rather than reaching for a conversion helper, so the intent stays obvious. The neighbouring assignments of `CurrentWattage` and `RecommendedWattage` stay as they are. This belongs with similar tidy-ups elsewhere, such as dropping needless temporaries and casts. A test should pin that a zero flag gives false and any nonzero flag gives true, on both the feature path and the buffer path.